The profile lookups filter on a bare literal 1 in IntStatus to decide whether only active rows are returned. That magic number hides what it means and can drift from the status values used elsewhere. The check should read in terms of the shared status enumeration.

Both the profile list query and the single-profile lookup build a predicate of the form "IntStatus != 1 || t.Active == true". When the caller's status is 1, only active profiles come back; any other status returns everything. Nothing in the code says that 1 means "active only". The same literal sits in the data submitter and assessment queries. That makes the meaning easy to misread and easy to break if the numbering ever changes.

I plan to compare against (int)EnumList.Status.Active instead. The code already casts EnumList.SearchType.LikeKeyword the same way, so this follows the existing style. I'm assuming Status.Active has the value 1, which I still need to confirm. If it does, behaviour is unchanged. The cast is a constant, so the Entity Framework query translation should be unaffected. The submitter and assessment queries get the same substitution. A test should check that a status equal to Active excludes inactive profiles and that any other status includes them.